The nuke arming test does not cover the host in a multiplayer room. It should check two things: the master client arms a bomb for everyone when the impact reaches the instant-arm force, and an impact on a non-host client arms nothing, even at high force.

Today the test arms `other` with `ImpactHeavy` at `Settings.NukeInstantArmForce.Value` while offline. Only then does it set `PhotonNetwork.InRoom` and hit `client` with 1000. It never sets `PhotonNetwork.IsMasterClient`, so the "client counts nothing" check depends on whatever that flag holds. The host path, where arming goes out by RPC from inside a room, is never tested.

I am keeping the single test rather than splitting it. Inside the existing try, with the room active, I set `IsMasterClient` to true and hit `other` at the instant-arm force. Then I set it to false and hit `client` with 1000. The `finally` still clears `InRoom`. The `other` assert moves after the room block, joining the `client` assert there, so both check state once both impacts are done. `IsMasterClient` is left false at the end. That is probably the default, but other tests that read it still need a look. The test should pin down that the host's impact at the threshold arms the bomb and the client's 1000-force impact does not.